Closing the web fonts window while the Google catalogue is still downloading should not throw or crash the app. Also, once the Google list has failed to load, switching back to Google should try to fetch it again rather than show an empty list.

Today the window's Opened handler is an async delegate that awaits LoadGoogle. When the window closes mid-read, the read probably ends in a cancellation. That exception escapes the async void handler onto the UI dispatcher, where nothing catches it. The Nerd button already discards the task from LoadNerd, so a cancelled read there stays inside the task. I will do the same for Google in Opened rather than wrapping the await in a try/catch, so both sources behave alike. The Google button currently only calls Refill, so a failed first read is never retried. I will have it call LoadGoogle, which should reuse the cached list once one exists; that needs a check. I will also update the lazy-load comment.

The test needs a catalogue request that is still pending at close. I will start a TcpListener on a loopback port that never answers, point Settings.WebRoot at it, and show the window. I wait until the listener has a pending connection, then close the window. After that I pump Dispatcher.UIThread.RunJobs a number of times with short sleeps, so any exception that escaped onto the dispatcher would show up. WebRoot is reset and the listener stopped in a finally block.